Two NicConfig objects that list the same Ethernet interface names compare as unequal because they hold separate list instances. Config comparisons should depend on the names in EthernetInterfaceNames, not on list identity, so that equivalent configurations are recognised as equal.

Right now NicConfig.Equals checks EthernetInterfaceNames with object.Equals, which compares references, so two configs that each build their own list with "eth0" come out unequal. GetHashCode hashes the list by reference too, which at least matches Equals but keeps the wrong meaning. I'll compare the lists by content with a ListEquals helper. I still need to decide how it treats null and order; comparing element by element in order seems the natural reading. The hash has to agree with the new equality, so a reference hash can no longer be used. Hashing the Count is cheap and holds up: equal lists always have equal counts. It spreads values poorly, but that is acceptable here. Null still hashes to 0.

A test should build two configs that are identical except for one interface name each. With "eth0" and "eth0" they should be equal, and with "eth0" and "usb0" they should not. That pins down comparison by content over comparison by reference.